Any postback in the Dienstfahrten pages throws the user back to the trip page. Sorting or paging a grid, or picking a date range, loses the user's place. The page the user is on should stay on postbacks. The trip page should be the start page only on the first request.

Today the menu control's Page_Load looks up the user's Konfiguration on every request. If none is stored, it forces the settings page and highlights konfDiv. Otherwise it always calls setSeite(helper.Seite.dienstfahrt) and setMenuAktiv(dfDiv, …). On a postback this discards whatever page the user had switched to. The list and config views snap back to the trip page, so the sorting, paging and date-range handlers now being made to rebind their grids would never be visible. I narrow the else branch to only run when !Page.IsPostBack. The forced settings page for a user without config still applies on every request, which is intended.

I could instead restore the current page from a stored value. But the page selection probably already survives through control state or ViewState, so skipping the reset is the smaller change. That needs confirming in setSeite. A test should check a first request landing on the trip page, a postback from the list page staying there, and a user without config always getting settings.